When placing a domino on the right, up or down end, the call that builds the placed piece wraps the end in an explicit nullable cast that adds noise. The expression should read cleanly with the same placement behaviour for every end.

When the end is not Left, the placement code builds a PlacedDomino whose fourth argument is the end if it is Up or Down, otherwise null. Today it casts end to DominoEnd? in one arm of that conditional. With C# 9 target-typed conditional expressions, the conditional has no natural type (DominoEnd and a bare null), so it is typed from the parameter the constructor expects, which is probably DominoEnd?. That makes the cast redundant, and an analyzer is probably flagging it as unnecessary. I will drop the cast and let the target type do the work instead of rewriting the arm as a nullable default or a separate local, which would be more churn for the same value.

The only risk is the project's language version: if it is below C# 9, the bare form will not compile, so I still need to check the project settings. Behaviour is unchanged: Up and Down pass the end through, Right passes null. Existing placement tests should keep passing; a test asserting the recorded direction for Up, Down and Right placements pins this down.